The LINQ calls in the journal interaction helpers, and in related model code, use verbose lambdas with explicit parameter types and block bodies. This is noisy and inconsistent with idiomatic C#. I want them simplified for readability, with no change in behaviour.

The extension methods RemoveEmpty, RemoveInvalid and RemoveZeroAmounts filter a List<JournalInteraction> with Where and return a new list. Each predicate is written as an explicitly typed lambda, (JournalInteraction i), with a braced body containing a single return statement. A similar pattern, with explicit parameter types, shows up in Invalid's Any call and in the item score properties. Nothing is broken. It is just harder to read than it needs to be. The compiler can infer the parameter type from the source sequence, so I can write expression-bodied lambdas such as i => !i.IsEmpty() instead.

Where a lambda only forwards its argument to a method, as in Reactions.Sum with GetMinimumScoreForReaction, I can pass a method group. Sum is overloaded on the selector's return type, so I need to check that the method group still binds to the same overload. Overload resolution should otherwise be unaffected, because the predicates return the same bool expressions as before. The existing tests for filtering empty, invalid and zero-amount interactions and for score sums should pass unchanged. No new test is needed. The remaining files with the same style probably need a similar pass.